The Android BLE scanning service checks the platform version by casting it to an integer and comparing it against bare numbers such as 21, 23 and 31. The location-state variable is called "flag", and the scan callbacks name their duplicate-device lookup "dav". None of these say what they mean, so readers have to look up API levels and guess at intent. I want the version checks to read as named Android releases and these locals to have descriptive names, with no change in behaviour.

The service makes the same API-level decision in several places. The constructor picks ScanCallBack or the older LeScan callback, StartScan picks a filtered scan, and StopScan picks how to stop. The location-off check in StartScan sits between them. Each one casts Build.VERSION.SdkInt to int and compares it with a literal. One of them also writes the fully qualified Android.OS.Build while the others use Build. The checks are correct but hard to read, and since they have to agree, the mixed spellings invite drift.

I'll compare the SdkInt enum directly against BuildVersionCodes members. I'll use Lollipop for 21 and M for 23. For the upper bound of the location check I'll use S, which is 31. The bounds have to stay exact: greater-or-equal M and strictly less than S keeps API 23 through 30, the range the comment describes. I'm choosing enum names over adding my own constants because the platform already names these levels, and the enum comparison needs no cast. I'm leaving the try/catch behaviour alone, so a throwing provider check still counts as location off.

In the same pass I'm renaming "flag" to locationEnabled. In both scan callbacks, "dav" becomes knownDevice. Those are local-only renames, so no callers are affected. The existing comments about duplicate adverts stay accurate. Nothing here should change behaviour. A test, if one is added, should pin the location check to run on API 23 and 30 but not on 22 or 31, and should confirm the Lollipop branch on 21.